The invoice line window refers to its data source through an enum alias that exists only for that window, next to the real member with the same value. I want those one-off aliases gone and the window to use the canonical member names, so each enum has one name per value.

Right now the form compares instancs.Source against ENSource.LkServer and passes the same member to CheckActivationAsync. LkServer is declared as LkServer = LKService, a second name for the same value, and its comment ties it to this invoice line window. Sibling aliases follow the same pattern: EnSystem.ClientSystem and PosSystem, and LanguageTypes.Persian. I'm removing all of these together. That means every use has to switch to the real name, here LKService. Because the alias and LKService share one value, the comparison and the argument behave exactly as before, and any stored or serialized value stays the same.

I'm not keeping the alias as an obsolete member. Its only purpose was to match this window's spelling, and leaving it would keep two names for one value. I still need to search the rest of the project for LkServer, ClientSystem, PosSystem and Persian, since any remaining use would stop compiling. A test should pin down that a source of LKService still takes this branch, and that other sources still don't.